Every report export in this class (narrative, results, monitoring and evaluation, success story, upcoming activities, risk and mitigation, IP photos) builds its data with a local variable called `test_query`, in both the annual branch and the per-period branch. The name makes production code look like leftover experiment code and misleads anyone reading or reviewing these methods. Please give that variable a plain, accurate name everywhere it appears. The PDFs, dataset bindings, download file names and database behaviour must stay exactly as they are. This is a readability cleanup only.

Each report method branches on `reportPeriod == 5` for the annual report and uses an else branch for a single period. Each branch declares a deferred LINQ query over one table: `ip_report`, `indicator_result`, `monitoring_and_evaluation`, `success_story`, `upcoming_activities`, `risk_and_mitigation` or `ip_photo`. That variable is called `test_query`. The same variable then goes into a `ReportDataSource` under a dataset name such as "NarrativeDataSet" or "IpPhotoDataSet". It is also enumerated in a `foreach` that overwrites `fileName` with the `ip_name` of each row. This happens fourteen times with identical wording.

The problem is only the name. Nothing about these queries is a test, yet `test_query` suggests scaffolding that was never cleaned up. That invites a reviewer to wonder whether the branch is live at all. I want the variable called `query`, which says what it is and nothing more.

The code suggests larger fixes, and I am deliberately not taking them here. The fourteen branches are nearly copy-pasted, so a shared helper that takes the query, dataset name, report path and title prefix is tempting. The comments also note that the deferred query runs twice, once in the file-name loop and once when Render reads the data source. Materialising it, or taking the last row directly, would change database traffic. Both are real improvements, but each changes behaviour or structure and deserves its own review. Mixing them into a rename would hide any regression behind a noisy change. So this stays a pure identifier rename. The dataset-name strings, the `.rdlc` paths, the filters and the `OrderBy(item => item.outcome_id)` on the results queries all stay exactly as written.

Scoping is the main thing to check. Each `query` is declared inside its own `if` or `else` block, so the same name in sibling blocks and across methods does not clash. I still need to confirm nothing else called `query` is visible in these methods, such as a class field, a method parameter, or an earlier local in an enclosing scope. The C# compiler rejects a local that conflicts with an enclosing local or parameter, so a build will catch that case. A field of that name would simply be shadowed, which I would rather know about. The LINQ range variable is `data` and the lambda parameter is `item`, so neither collides. The query continuation lines were indented to line up under the longer name. I may realign them, but that is whitespace only.

Nothing outside this file should reference a method-local variable, so no other code needs to change. The `.rdlc` files bind by the dataset name string, not by the C# variable, so they are unaffected. I will search the file once more for any remaining `test_query` so that no branch is left half-renamed, since a stray reference would fail to compile anyway.

For verification, a clean build is most of it. Beyond that, a check should pin down that behaviour is unchanged. For one call and year, each report type should produce the same PDF content and the same download name for both the annual case (`reportPeriod` 5) and a specific period. That includes the edge cases the comments describe: the name comes from the last row returned, and with no matching rows the name stays empty.